Editing an inspection fires several saves. When they overlap, an older save can finish after a newer one, so the stored inspection loses the latest modification. This shows up after reopening the package. Saves of the edited inspection must be written in order, so the last edit always ends up stored.

Right now the save method in this view model ends by awaiting m_dsData.InsertUpdateItemAsync(EditedBaseInspection) with nothing that orders calls. Each call reads and writes the whole inspection state. Two saves close together, for example one per property change, can interleave, and a slower earlier write can land after a later one and overwrite it with stale values. I want one save at a time. A SemaphoreSlim with a count of 1, taken with WaitAsync, does this without blocking the UI thread, which a lock cannot do around an await. Releasing it in a finally keeps a failed insert from jamming every later save. Waiters are probably not guaranteed FIFO, but each call serialises the current state of the same object, so whichever runs last still writes the newest values.

The existing test reopens the package as soon as the pin turns orange and the main view model is no longer busy after going back. That now races with the pending write, so it should first wait until the last modification is actually in the database. It should poll GroundMeasurement.IsLightningArresterDisconnected for l_gm through the app's shared SQLite connection, since a separate connection would probably block the app's own writes.